When sprites are added to a sprite batch on a later frame, they do not land after the sprites already drawn, and may be refused as if the batch were full. New sprites should go right after the active ones, so a batch can grow across frames.

Before building the mesh, the padding step points every unused index slot at the first unused vertex and zeroes the rest of the vertex array, so leftover triangles collapse to a point and the mesh can keep a fixed size. It walks those slots by advancing nextIndex and nextVertex themselves. When it finishes, both cursors sit at the end of the arrays, at maximumSprites * 6 and maximumSprites * 4. A DrawSprite on a later frame then starts from the end instead of after the live sprites, and is probably rejected as out of room.

The padding only needs scratch positions, so I walk it with a local cursor and leave nextIndex and nextVertex where the active sprites end. The fill itself stays the same: index slots still point at nextVertex, and vertices from there to the end are still zeroed. A test sets up a batch with room for two sprites, draws one, runs a frame, draws a second, and expects it to succeed with its first vertex at index 4.